The column and value lists that ReaderColumns builds by reflection pick up any public static property on the type, not only the per-row fields. A static member then shows up as if it were a column. Only the public instance properties that describe a reader row should be included.

Both helpers in ReaderColumns walk typeof(ReaderColumns).GetProperties() and call p.GetValue(this, null) on each one to fill lCols, and in the first helper lValues as well. These lists probably feed generated SQL. The parameterless GetProperties returns public static properties along with public instance ones. A static property does not fail on GetValue(this, null); it just returns its shared value. So any static property on the class quietly becomes an extra column with a bogus value. Other work probably wants a static member on this type, and that is what brings the problem out.

I'll pass BindingFlags.Public | BindingFlags.Instance in both places, so the column lists always match. This keeps public instance properties, including inherited public ones, and still leaves out non-public ones as before. An attribute-based skip would also work, but it needs extra marking. Excluding statics by binding flags is simpler and matches what a column is. Indexers are still returned, and GetValue(this, null) would still fail on them, so that does not change. A test should give the type a public static property and check that neither list contains it, and that every instance property still appears.